When a tab is duplicated, the new tab comes up with default filters and default grid layout rather than matching the tab it was made from. Users then have to redo the sent order filter, the robot order filter and the columns by hand. A duplicated tab should start as an exact copy of its source.

RealOrderFilter keeps its criteria in four places: the nullable HashSets _validVirtualOrderIds and _validStatus, the ShowZeroQtyItems flag, and _validVirtualOrderIdAndSymbol, which has a "set all" state. Nothing transfers these to another instance, so the duplicated tab's form has no way to take the source tab's sent order filter. The form will copy both filters and the grid columns in one step, and VirtualOrderFilter gets a matching copy method. That means RealOrderFilter needs a CopyFrom of its own.

I clone each HashSet rather than share the reference, because sharing would make an edit in one tab change the other tab too. A null set stays null, since null probably means "no restriction." For _validVirtualOrderIdAndSymbol, if the source IsSetAll I call SetAll. Otherwise I Clear it and Set each value, so an empty explicit filter stays different from "all." Unlike VirtualOrderFilter, this class takes no lock here, and I still need to check whether it uses one at all. A test should confirm that both the all and explicit states copy over, that nulls survive, and that changing the copy leaves the source unchanged.